When the data-unit-changed handler runs but neither the speed unit nor the carry distance unit has actually changed, every displayed speed and distance still gets reparsed from its one-decimal text. That needlessly rounds values and does wasted work. A call with no real unit change should leave the displayed values untouched.

OnDataUnitChanged walks every entry in AverageData and converts speeds and distances from the units last shown to the current sensor setting. Its summary says the values are parsed back from their one-decimal text, so each pass rounds them again. If the handler fires when nothing changed, for example from a settings refresh, the rows are still rewritten, and averages and sums can drift from repeated rounding. The state it compares against is CurrentSpeedUnit and IsMeter. The sensor's current setting is VelvaniaSensor.eBallSpeedUnit and VelvaniaSensor.MeterInCarry.

The simplest fix is an early return at the top when both pairs match. That avoids touching each row's conversion logic. If only one unit differs, the method runs as before. I also want to update the summary so it says no row is visited when nothing changed. A test should call the handler twice with the same settings and check that the displayed text is unchanged, and check that changing a single unit still converts.